The achievement popup does not show while the player is on other GUI screens such as the scoreboards. For example, an anonymous player opening the scoreboards should see the "Anonymooose!" hint telling them to pick a name. The popup should appear above any menu and go away once a real name is set.

Each entry in the scene layout table starts with a name, a parent, a type and four numbers. The achievements popup root, `_GUI_achievements_popup`, has `_GUI` as its parent. Its backdrop, icon, name parent and name text all hang under it. Because the popup sits inside `_GUI`, it probably gets hidden or covered whenever another menu is opened, such as `_GUI_center_scoreboards`. That would explain why the anonymous-name popup never appears there. I could force the popup visible from each menu that opens, but that is fragile and easy to miss for the next screen. Instead I will make the popup root a top-level entry by giving it the `-` parent, which probably means no parent. Its children still point at `_GUI_achievements_popup`, so their layout stays relative to it. I still need to check that the .5/0 placement means the same thing when measured against the whole screen rather than `_GUI`.

The menus test should pin this down. It should confirm the player's name is still "Anonymoose" and then open the scoreboards. It should poll up to 32 times at .25 second intervals until "Anonymooose!" is on screen. It should then check the full text of `_GUI_achievements_popup_name`. After the player types the name Bob, it should assert that the popup is no longer on screen.